In the command dispatcher of ElevacaoService, several local variables have cryptic names like `ra2`, `ra3` and `achou`. `achou` ("found") no longer describes what `JogosService.ArquivoComando` returns. Readers have to guess what each value holds. I want these locals renamed to say what they contain, with no change in behavior. This matches the naming cleanup going on across the other services.

Many `case`s in the dispatcher call a service, store the result in a local, and wrap it in a `Resposta` with `Ok = true`. Three of those locals are hard to read. `achou` holds whatever `JogosService.ArquivoComando` returns and goes straight into `Dados`. Its name suggests a boolean "found", which is misleading for a general result. `ra2` holds the result of `ArmazenamentoService.AnalisarFragmentacao`, and `ra3` holds the result of `DriversAutoService.Executar`. The numeric suffixes probably exist only to avoid clashing with other `r*` locals in the same switch scope. They say nothing about the contents. I'll rename them to `resultado`, `fragmentacao` and `driversAuto`.

This is a pure rename inside each case, so the values passed to `JToken.FromObject` and into `Dados` stay exactly the same. The one real risk is a collision. Case labels in a C# switch share one scope, so each new name must not already be declared in another case. `resultado` in particular is generic, so I need to check the rest of the switch for it before settling. Other short names such as `ro`, `ri` and `rb` stay as they are for now. No test should need to change. If the build compiles and the existing command round-trips still return the same payloads, that is enough.